In the print preview window, resizing the window does not redraw the page. The page is scaled and centred to the canvas, so after a resize it stays at the old size and position, and stale pixels can remain. The page should be laid out again on every resize.

The preview canvas, PreviewCanvas, is a Control that only sets DoubleBuffered. In OnPaint it clears the whole control and then draws Page scaled and centred to the control's current size. A plain Control does not invalidate itself when it is resized, only the newly exposed strips. So when the user shrinks or enlarges the dialog, the old layout stays on screen. Setting ResizeRedraw in the constructor, next to DoubleBuffered, is the simplest fix. I could handle Resize in the dialog and call Invalidate there, but it is cleaner for the canvas to own its repaint. I'll reword the doc comment so it explains why both flags are set.

The test should prove that a resize repaints. In the existing preview test I'll find the fill-docked canvas, subscribe to Invalidated, set the dialog Size to 820×580, and assert afterwards that the canvas was invalidated.